When an in-place decrypt of a file fails (for example with the wrong key, or on a file that is not encrypted), the file is left empty and its original bytes are lost. A failed encrypt or decrypt should leave the file exactly as it was, so users do not lose data.

Right now the in-place Encrypt and Decrypt overloads in CryptoHelper open the file and read it into a buffer. They then call fs.SetLength(0) at once, before calling the buffer-based Encrypt or Decrypt. If that call throws, which is likely with a wrong SymmetricKey or bad input, the using block closes a truncated stream and the file is gone. The simplest fix is to truncate only after the transformed bytes exist: compute encrypt or decrypt first, then SetLength(0) and Write. Nothing else in the methods needs to move. A temp-file-and-rename approach would also guard against a failure during the write itself, but it adds more than this bug calls for.

One edge case remains. A failure partway through fs.Write can still leave a partial file, but that is a separate and rarer issue. I'll treat the encrypt path the same way for symmetry. The test should decrypt a plain file with a key and expect an exception. It should then assert that the bytes are unchanged.